Three hex-string properties in the RTKSentinelRemoteCan device class each copy their formatted value into a throwaway local variable before returning it. This is needless clutter. The getters should return the formatted value directly, and their output must stay exactly the same.

Each getter formats a field with ToString("X2"), stores the result in a local named str, and returns str on the next line. This applies to Allapot, Hiba and Riasztas. The local is never read anywhere else, so it adds nothing. Each getter can return the formatted string directly. I could turn these into expression-bodied properties, but a plain return statement keeps the existing get blocks and braces. It also leaves the comment above the Allapot formatting in place and keeps the change to the bare minimum.

Behaviour does not change. The format string stays "X2", which, as the existing comment says, pads to at least two hex digits and never truncates. A value above 0xFF still gives more digits, e.g. 0x123 gives "123". Nothing else needs to change. If tests exist for these properties, they should confirm single-digit padding, such as 0x5 giving "05", and the longer output for values above 0xFF. Those results hold before and after.